When generating a response spectrum fails, for example because the time history index doesn't exist, NodeAccRS, GenericRS and NodeSpecRatio still read slot 1. Callers get stale or zero values that look valid. Failures should be reported as NaN for the scalar results and as a negative return from GenericRS, which should leave the arrays unfilled.

Right now NodeAccRS calls m_siren.GenAbsAccRS into slot 1 and ignores its return code. It then reads point 1 regardless. If the history index is bad, the caller gets whatever an earlier NodeAccRS or GenerateAbsAccRS call left in slot 1. GenericRS has the same flaw with GenGenericRS, and it always returns 0.0, so a failure can't be told apart from success. I'll check the generation result first. If it is negative, NodeAccRS returns double.NaN, following the NaN convention the node result getters now use. GenericRS returns -1.0 before its 70-point read loop, keeping the numeric return type. NodeSpecRatio needs the same kind of guard so that it yields NaN. The doc comments on the returns need updating to match.

The tests should pin down a few things after a successful analysis of a one-history model. NodeAccRS(2, …) should give NaN even though slot 1 still holds a valid spectrum. GenericRS(1, 2, 4, …) should be negative and leave sd as a fresh 70-element zero array, since the arrays are allocated before the check. NodeSpecRatio(2, 0) should give NaN.